The theme-values model class declares its state (the property name, value and display-name backing storage, the accessors, metadata and descriptors, and the cached descriptor lists) somewhere other than the class body itself. That makes it hard to read and maintain. The wanted outcome is that these members are declared directly in the class, matching the other model classes being reorganised the same way, with no change in behaviour.

Right now AbstractThemeValues opens straight into its abstract kind region. The state behind its three string properties (PropertyName, PropertyValue, PropertyDisplayName) is probably declared in another part of this partial class. The same is true of the static getter and setter delegates, the PropertyMetadata entries and the StringPropertyDescriptor instances. The cached properties, specificProperties, inheritedProperties and propertyCollection lists are declared elsewhere too. The sibling model classes (AbstractLocalizedImage, DataSource, AbstractResource, AbstractNamedProcessActivity) are getting the same treatment, so I am putting all of these declarations at the top of AbstractThemeValues. The only other choice is to keep a separate declaration part, and that leaves the class body incomplete to a reader.

The declarations have to move, not be copied. Any other partial part that still declares these members must lose them, or the build fails with duplicate definitions. I also need to check where the static readonly fields get assigned, since they must still be set in a static constructor or initialiser. In the siblings the three descriptor lists are static, but here I declare them per instance. Whether that is intended still needs a look. A test should confirm that the descriptors and metadata are non-null after type initialisation. It should also check that setting and reading each of the three string properties through its descriptor still round-trips.